The Load3D component is hard to read and maintain because many of its fields, locals and handlers have misleading names. Help-page paths are stored in fields named as if they were bitmaps. The search tolerance is called iniH. The per-geometry load records and the matched node points have names that suggest meshes and GUIDs. The force components carry letters that suggest moment and axial force. The menu handler is just "Clicked1". I want these renamed to say what they hold, with no change in behaviour, so future fixes to the load logic are less error-prone.

The component reads geometry plus Fx, Fy and Fz lists and a search tolerance. For each geometry it matches mesh nodes and writes a load string. It also fills two collections for the viewport: a list of LoadItem records, which drive the arrows, and a list of Point3d, which holds matched node points drawn when the toggle is on. The names describe none of this. The LoadItem list is called showMeshes and the point list getGuidPoints. The tolerance read from input 4, or taken from GlobalVariable.Value when absent, is iniH. The two help-path strings that back HelpPath_zh and HelpPath_en are myBitmap and myBitmap1. The locals for the three force components are Fvalue, Mvalue and Avalue, as if they were force, moment and axial, yet they feed Fx, Fy and Fz on the LoadItem and in the format calls. The menu toggle handler is Clicked1.

I only want to rename things. The geometry-matching logic has subtle parts that comments already explain. The last value of a shorter force list is repeated. Curve and surface values are scaled by length or area and then divided by the node count. Point and brep values are not scaled. Surface matching checks distance by hand because Surface.ClosestPoint takes no limit. Renaming is the lowest-risk way to make those parts easier to follow. Restructuring, for example pulling the per-type branches into helpers, would be more invasive. It could also shift behaviour, such as the early returns that leave partial state, and that is not what I'm after right now.

The new names follow what each thing holds. The LoadItem list becomes loadItems and the single record loadItem. The point list becomes loadedPoints. One existing comment notes that for point input the stored point is the input point, not the matched node, so "loaded" is a little loose there, but it still fits better than anything GUID-related. iniH becomes tolerance, and the comment beside the curve ClosestPoint call should say "within tolerance" to match. The help fields become helpPathZh and helpPathEn. The force locals become fx, fy and fz. The handler becomes ToggleShowPoints, and the Menu_AppendItem call has to pass the new name.

Every use has to move together. That covers the Clear calls at the top of SolveInstance, the GetData(4, ref …) fallback, the zero-tolerance guard, each branch that adds to the two collections, the four string.Format calls, and DrawViewportWires. DrawViewportWires iterates the LoadItem list, draws the point list, and skips arrows while the tolerance is zero. The fields are private, so nothing outside this class should see them. I should still check that no other file refers to them, through reflection or serialization for example. It also seems worth checking whether any Write/Read override persists showPoints under a key. That key should stay as it is, and I am not renaming that field anyway.

Edge cases are about not changing meaning. The ternary index clamp on the force lists, the count division, the <= tolerance comparison on surfaces, and the DivideByCount(4, true) arrow sampling must all stay exactly as written. Names for the per-type counters like typepoint and typecurve, the getLoads list and the gvp lookups can wait. Renaming them now would widen the change with little gain.

A test should confirm that output is identical. Take a mesh with one point, one curve, one surface and one brep, and give two-value force lists. The load strings must match before and after the rename, including the repeated last value and the length and area scaling. A zero tolerance must still warn and produce no arrows. The context-menu toggle must still flip the point display and record an undo step.